After switching the title screen's language to English, the hypnosis level label still reads in Japanese ("催眠レベル:2"). Only the number changes form. An English player should see the whole label in English, as the invincible-mode and time-limit options already are.

Today, in English, the title view's levelText reads "催眠レベル:2": the Japanese prefix with a half-width digit. In Japanese it reads "催眠レベル:２" with a full-width digit. So the language switch probably reaches only the number formatting, while the label prefix comes from a fixed Japanese string. The other options on the same screen, such as "Invincible mode: OFF" and "Ignore time limit: OFF", already come out in English. That suggests the level label is just missing from whatever localization those options use. I'd rather route the label through that same mechanism than add a separate English branch beside the number formatting, but I still need to check where the text is built.

The English form should be "Hypnosis level: 2", with a space after the colon and a half-width digit. The Japanese form must stay exactly "催眠レベル:２". The level value itself ("2/2") and the button-click sound counts shouldn't change. In the title test, I'll change the English snapshot's expected levelText to the English string. I'll keep the Japanese snapshot as it is, so that switching back and forth is covered by both assertions.